When a line is moved, for example by changing its OffsetX, an Invalidated listener that asks for its path geometry gets the old, stale bounds rather than the new position. Listeners need the moved geometry, as they already get for a moved rectangle.

In the other file, OnInvalidated calls base.OnInvalidated first and only then clears pathGeometry and originalPathGeometry. If the base call is what raises the Invalidated event, a handler that calls GetPathGeometry during that event still finds the old cached geometry and gets the pre-move bounding box. The rectangle test already expects 60 for the left edge after OffsetX = 50. Rectangle probably gets there by a different route; the path for that still needs a look. A line evidently goes through this override, so it fails. The fix is ordering: clear both caches, then call the base so listeners rebuild from fresh state. Clearing the caches earlier is simpler than having each listener force a rebuild. It also covers transform and parent invalidations the same way.

I'll widen the existing test instead of adding a new one. It keeps the rectangle assertion. It also adds a Line from (10,20) to (40,20) into the first Layer of the scene and primes its cache with GetPathGeometry first. That way a stale cache would really be hit when OffsetX becomes 50. Then it asserts the left edge seen by the listener is 60.